The view-range grid has an ℹ column, but hovering it tells the user nothing useful about why a row's range is what it is. When a row is locked by a view template, its tooltip should name that template. Otherwise it should spell out the current top, cut, bottom and depth levels and offsets in millimetres. That way users can see at a glance what governs a view's range without opening each view. The tooltip must stay current while the user edits values in the grid.

The row model already tracks `Locked`, `TemplateName` and the eight level/offset fields. It exposes `IsModified` and `StatusGlyph`, and its setter helper raises change notifications for the edited property and for `StatusGlyph` before firing `Changed`. Nothing gives the ℹ column something to bind to. So I'll add a computed read-only `Info` string. For a locked row it is a sentence naming the template. For other rows it is four lines, Top/Cut/Bottom/Depth, each with the level name and the offset followed by "mm". I'll use the raw field strings rather than reformatting through `MmText`, probably because the fields already hold the text the grid shows.

Because `Info` is derived, the setter has to raise `OnPc(nameof(Info))` alongside `StatusGlyph`. Otherwise the tooltip shows stale values after an edit. I'll also need to check whether changes to `Locked` or `TemplateName` raise notifications. The ℹ column binding in the grid's XAML also needs adding, in another file. A test should check both tooltip forms, and that editing a field raises a change for `Info`.